The D3D9 video renderer's shader factory no longer builds against the current enum definitions. It still uses scaler, dither and tap-count member names that have since been renamed. The final-function type it indexes its shader table with does not exist, and its finalizer calls a dispose overload the class never defines. Its shader tables are also never allocated. I want the factory to compile and work with the current names, keeping the same shader choices it made before. It should create its tables when constructed and release its shaders when disposed or finalized. Until then the renderer project cannot be built.

The factory picks pixel shaders by switching on the scaler type, the dither type and the scaler's tap count. It still names cases like ImageScaler.PointResize, DitherType.Unpack, Eight and Sixteen, and ScalerTaps.Two and Three. The enums now use NearestNeighbour, None, Ordered, Random, and a ScalerTaps set running Four, Six, Eight, Twelve, Sixteen. The finalizer calls Dispose(false), but no Dispose(bool) exists. The final-pass code assigns a FuncType that has no definition. And the readonly fields finalPassShaders, preScalers and scalerPayloads have no constructor to give them values, so even a successful build would hit null arrays.

For the renames I want to keep behaviour identical. NearestNeighbour takes PointResize's place wherever the old name returned false, null or 0, alongside Bilinear. None, Ordered and Random map to the Unpack, Eight and Sixteen function families, with limitChroma still choosing the SplitUV variant. That fits the renderer's ApplyDithering, which treats Ordered and Random as the active dithering modes. The tap counts need more care. I could match on matching names and send ScalerTaps.Four to the slot the old Four used. But the new member list is the old one shifted, and probably now counts total taps rather than taps per side, so I keep the mapping by position. Four takes the 2/3 pass index and scalerPayloads[1], Six takes 4/5 and [2], Eight takes 6/7 and [3], Twelve takes 8/9 and [4], and Sixteen takes 10/11 and [5]. Matching by name would quietly move every scaler onto a different shader.

The function type itself I define next to the factory as a public enum: Yuv, then Unpack, Eight and Sixteen, each followed by its SplitUV variant. That makes seven members, which matches the first dimension of the final-pass table. I allocate that table as PixelShader[7, 14, 14] in a new constructor. preScalers becomes a string array of 8, and scalerPayloads a PixelShader array of 8; the tap switches only reach indices 1 to 5, which fit. The script-side factory already sizes its own horizontal and vertical arrays at 8 and 14, so the 14 here probably lines up with the same per-axis scaler count, though I should confirm that against whatever fills the table.

Dispose(bool) is protected virtual so derived classes can extend it. It walks every element of the three-dimensional final-pass array with foreach and hands each shader to Ixvanor.Utilities.SafeDispose.Dispose. It passes scalerPayloads to the same helper in one call. Most table slots stay null until something fills them, so this depends on SafeDispose tolerating null entries, which I still need to check. preScalers only holds strings and needs no cleanup.

There are edge cases. Two of the tap switches only support three tap counts, so after the move they accept Four, Six and Eight and still throw ArgumentOutOfRangeException for Twelve and Sixteen. Unknown dither types still fall to the default branch. Outside this file the same renames have to land in the script-side factory (Softcubic and Bicubic), the renderer (BitDepth.EightBits, the Direct3D composer names, PreventThreadingOptimizations, the colorimetry names) and the SetTextureConstant call sites, or the project still won't build.

A test should pin down the mapping for each tap count: the pass index with and without anti-ringing, and the payload slot. It should check that the three-tap-count paths throw for Twelve and Sixteen. It should cover each dither type with limitChroma on and off, and confirm that NearestNeighbour and Bilinear still report no extra pass. Last, it should construct a factory and dispose it right away, so an empty table is shown not to throw.